The hierarchical list control lacks a way to fill its tree with list values for a given level. It should fill either the top level (starting from the configured root value, or the very top of the list when no root is set) or the children of one node. Only active values should appear. A node that already has children should not be filled twice. Loading happens off the UI thread, so it must not touch the tree from the wrong thread.

The control already has AddTreeNode, which the AddNodeCallBack delegate points at, and a ListValueWrapper that is kept in each node's Tag. What it lacks is one routine that asks the list manager for values at a level and turns them into nodes. I want that routine to take the parent TreeListNode, with null meaning the top level. For the top level the parent Guid comes from RootValue, or is null when there is no RootValue, so the whole list is used. For a node, the Guid comes from the wrapper's ListValue. The values come from GetListValuesByParentAndType with that Guid and m_listTypeGuid, and inactive values are skipped.

Callers probably run this on a worker thread, so each add goes through Invoke when InvokeRequired is true, and is called directly otherwise. If a node already has nodes under it, I return early so expanding it again does not add duplicates. That check does not apply to the top level. A test should pin down three things: inactive values never appear, a second load of the same node adds nothing, and a null RootValue loads from the top of the list.